On Linux under Mono, data arriving on the serial connection is never handled, because the DataReceived event never fires there. The serial device is therefore effectively deaf on Linux. Incoming bytes should be processed on Linux the same way they are on Windows.

At present the connect path sets the stop bits and Handshake.None on SerialConn, opens the port, and then calls StartAutoRequest. It relies entirely on the SerialPort DataReceived event to get SerialConn_DataReceived called. Mono's SerialPort never raises that event, so on Linux nothing reads what the device sends, even though the port is open and auto-requests go out. Rewriting the receive logic as a separate polling routine would duplicate the parsing code. Instead I'd reuse the existing handler. Only when MivatixEnvironment.RunningPlatform reports Linux, I start a background thread right after Open. While IsOpen is true, it calls SerialConn_DataReceived with EventArgs.Empty whenever BytesToRead is positive, and otherwise sleeps 20 ms.

The handler presumably accepts an EventArgs-compatible second parameter; that still needs a check. Some edge cases matter. Closing the port ends the loop. Any exception, for example from disposal during close, is swallowed so the thread dies quietly. IsBackground keeps the thread from holding the process open. If Connect runs again, a new loop starts, and an old one could still be alive briefly, which is worth a look. A test should confirm on Linux that bytes written to the port reach the handler, and that closing the port stops the loop.